In the Materials list, Edit Material should act on the material the list currently shows, even when nothing has been clicked. This already works when the list first opens and after View List All. It fails after Delete: once a material is deleted, the list shows another material, but Edit does not reliably pick it up. That material's row then isn't changed as the user expects, and the edit is not written to the database when the list is closed. Edit after Delete should behave like Edit in the other cases, including a second edit in a row.

The existing theory opens the list through Use List with no name or with "Benzene". It leaves the name box by raising OnValidating on txtReaProName and, for the Benzene case, clicks cmdViewAll. It then clicks cmdEdit twice and cmdCancel, and checks that the shown row got density 0.882 in the Materials List table. Delete is not covered. In MatListForm, the Delete handler calls DeleteFromDataView(0).Delete() and sets MatListDataChanged, and does nothing to the selection. As the ConnectMatList comment already notes, Mono refills the list after such a change with no item selected. That is probably why Edit, which likely reads the list's selection, loses the material that becomes current once the deleted one is gone.

The fix I want follows what ConnectMatList already does. After the delete, I set lstMatList.SelectedIndex from BindingContext(FilteredMatListDataView).Position, so the row the binding now treats as current is selected again. The other option is to change Edit to read the binding position instead of the list selection. That would touch every path that uses the selection. Restoring the selection right where Mono drops it keeps the form consistent with the existing pattern. Only the first matching row is deleted when names repeat, and the position still points at whichever row follows, so that case needs nothing extra. I still need to check what happens when the deleted row was the last one, or the only one, in the filtered view.

For the test, I turn the theory into three cases, each with a reactant, an optional button to click after leaving the name box, and the expected rows. The two existing cases keep their outcome. The new case clicks cmdDelete with no name. I add a third material, Xylene, so that after Benzene is deleted two rows remain. That shows the edit lands on Toluene and not on Xylene, and that Xylene is left unchanged. The button goes into the database name so each case gets its own file.

The test should pin down that Benzene's row is gone after closing, that Toluene has density 0.882, and that Xylene keeps 0.861. Both edits must go through without failure, and closing the list must write the delete and the edit together.